In the main window's song details panel, the title, artist and album text boxes and the extra album box on the right start too far left and crowd whatever sits to their left. I want these fields narrower, starting further right, while their right edges stay where they are so the panel still lines up with the window edge. The length readout below them should start at the same new left edge. This should hold when the window is resized, and nothing else about the fields should change.

Right now `titleBox`, `artistTextBox`, `albumTextBox` and `albumBox` each sit at x 730 with a width of 256, stacked at y 181, 207, 233 and 259. That puts their right edges at 986. `lengthLabel` also starts at x 730, at y 282. All five are anchored Top | Right. So when the form is resized they keep their distance from the right edge and move as one column, but their width never changes. The problem is that the column reaches too far left. Probably the captions beside these fields need more room than 730 leaves them. I'll check the exact label positions in the designer before settling on numbers.

The simplest fix that keeps the current layout is to narrow the boxes from the left and leave their right edges alone. With a width of 200 the left edge becomes 786, since 786 plus 200 still gives 986. Because the anchor is Top | Right, keeping the right edge fixed keeps the same right margin at every window size. The column will look exactly as it does now against the window edge, just shorter. `lengthLabel` moves to 786 with the boxes so the readout still lines up under them. Its width is 0 with AutoSize on, so I only need to move its location.

I considered other approaches. I could anchor the boxes Left | Right so they stretch. But the rest of the panel is built as a right-anchored column, and stretching would change how it behaves on resize, which is not what was asked. I could move the captions left instead, but they may be anchored or placed against other controls, and that would cost space elsewhere. Switching the panel to a layout container would be a much larger rewrite of designer code than this needs. Changing four Location/Size pairs and one label location is the smallest edit that matches the request.

Several things stay as they are: `Enabled = false`, the tab indices 14, 16, 18, 20 and 22, the `Leave` handlers wired to `OnTextBoxChanged`, and the names read through `Singletons.StringTable.ReadString`. I still need to check the captions beside the boxes and any other control on the same rows. If a caption sits at or past 786, or something else was placed against the old 730 edge, it would need a matching move. Any code that sets these sizes at runtime would override the designer values, so I should look for that too.

A test should check that all four boxes share the same left edge and the same right edge, and that the right edge is unchanged from before. It should check that `lengthLabel` starts at that same left edge. It should also check that none of the boxes overlaps its caption, both at the default window size and after resizing the form narrower and wider. Titles, artists and albums that are longer than 200 pixels should still scroll inside the box and not be clipped in a way that hides the caret.